The version-gated arguments for "aCito" and "aEDocument" carry explicit object casts in their conditional expressions, and these look like noise. The call sites should read cleanly and still compile, with no change in behaviour: DBNull for system versions below 15.3, and the real value otherwise.

Both parameters are built with a conditional that compares HeadWrapper.SystemVersion against "15.3" with string.Compare. It picks either the caller's value or DBNull.Value. The value and DBNull share no common type, so the (object) cast on one branch exists only to make the conditional compile under older C# rules. If the project builds with a compiler that supports target-typed conditionals, and the parameter that receives this expression is typed as object, the cast is redundant and can go. I still need to check the project's language version and the exact signature of the builder method being called. If that parameter is typed as the generic T rather than object, dropping the cast would not compile.

Behaviour stays the same. The result is converted to object on either path, and a null value is still passed as null rather than DBNull, just as before. The version comparison is left as is. A test should pin down that a version below "15.3" yields DBNull.Value for both parameters, and that "15.3" or above passes through the supplied value.